The installer and uninstaller code checks whether the external tool succeeded by turning the process exit code into a string and comparing that string to "0". This is roundabout and harder to read. The success checks should compare the integer exit code directly. The failure message should still report the code.

At the moment, after RunCmd returns from the deploy tool, the code copies p.ExitCode into a String named exitCode and tests !exitCode.Equals("0"). On failure it shows a MessageBox built from that string. The uninstall path does the same, testing exitCode.Equals("0") before writing the success line to the console. This works, but it adds a local variable and a string comparison to what is really an integer check. Anyone reading it has to stop and wonder whether some non-numeric value could ever come back.

I'll compare p.ExitCode to 0 directly, using != in the install path and == in the uninstall path. I'll concatenate p.ExitCode straight into the message, where it formats to the same text as before. The behaviour stays the same for every integer code, negative ones included, because the int-to-string mapping is one-to-one. A test should check that a nonzero code still triggers the install failure message and that a zero code still counts as uninstall success.